Logins or other profile data with non-ASCII characters, such as umlauts, can come back corrupted after the profile store is saved and loaded again. Every character should survive the round trip through config.dat unchanged, whatever its length or position in the file.

Reading config.dat happens in fixed 1024-byte chunks from the crypto stream, and each chunk is turned into text on its own with encoding.GetString. When a two-byte UTF-8 character falls across a chunk boundary, each half decodes as an invalid sequence, so the loaded text no longer matches what was saved. The fix is to keep one Decoder from the UTF8Encoding for the whole read. It holds a split character's leading bytes until the next chunk arrives, and writes into a char buffer sized by GetMaxCharCount. Collecting all the bytes first and decoding once would also work, but the decoder keeps the streaming loop as it is.

The test needs a login long enough to run past a read boundary. A run of 600 'ü' is 1200 bytes. Where the boundary falls also depends on the bytes that come before the login, which I can't count exactly, so I run it twice: once with no prefix and once with a one-byte "J" prefix. That shifts the alignment by one byte, so one of the two cases should put a character across the split. After saving, a fresh manager must list exactly "Kind" and the login.